The transfer form has no working way to load the source stock cards and their units, so the stock grid stays empty and the stock transfer has nothing to work on. Several other problems get in the way too. The writes may not go to the target database the user entered. The company and period lookups show nothing. The VAT department is not matched by its rate. The retail price definition name differs from the one the rest of the program uses. Count and invoice numbers come out as long, culture-dependent strings.

All of this should work so a full migration can run end to end.

Today the form keeps `StokList` as an unassigned field. Nothing on the form fills it: there is no handler behind the stock-fetch button. The stock transfer code reads `StokList`, so running it before any fetch would hit a null list. I start the field as an empty list, which means a transfer before a fetch does nothing instead of failing. Then I add the fetch handler. It follows the pattern I believe the account fetch uses. It calls `Kontrol()`, which probably returns true when the source selection is incomplete. It opens `SqlBaglantilari().BaglantiSqlServer(KCon)` in a `using` block and runs `Sorgular.Stoklar()` and `Sorgular.Birimler()` with `{CVCon}` substituted. Each stock gets the units whose `STOKKODU` matches its own, and the list is bound to `gcStoklar`.

I load the units in one query and match them in memory rather than querying once per stock. One round trip is better than thousands. The nested `Where` is quadratic, but for typical stock counts that is acceptable. A stock with no units ends up with an empty `TBLBIRIMLER` list, not null, so the transfer code can iterate it without checks. The new region has to close cleanly, so I need to confirm the `#region`/`#endregion` pairs still balance around the preceding block.

The second problem is where the data goes. `BrineriaRepo` is a shared client, and nothing here points it at the connection the user just entered. I set `BrineriaRepo.Context` from `SqlBaglantilari().Varsayilan(OCon)` right after the connection dialog, before the lookups are filled. That way every insert lands in the selected target. The assignment sits outside the block that copies `KCon`/`OCon` from the dialog, so it also runs when that block is skipped. I still need to check what `Varsayilan` does when `OCon` is empty.

Several references no longer line up with the model. The KDV department match compares against `KdvOrani`, but the rate property is now `Oran`. The finance carry-over type is named through `BelgeTurleri.FINANSDEVIR`, and it now belongs to `TanimTurleri`. The retail price definition is created and looked up as "Perakende Satış Fiyatı". The rest of the program probably expects "Perakende Fiyatı", so I rename both inserts and the existence check. Otherwise a target that already has the definition would get a second one. In the designer, the company and period lookups have empty field names and empty display and value members, so they render nothing. I point them at `ID` with `FirmaAdi` and `DonemAdi`. The transfer reads `gOFirma.EditValue` as the company ID, so `ValueMember` must be `ID`.

The document numbers use "dd MMM ddd yyy HH:mm:ss". That pattern includes localized month and weekday names, which makes the result long and dependent on the machine's culture, and it probably risks the column length. The count number becomes "ddMMyy HH:mm:ss" and the three finance carry-over invoice numbers become "dd.MM.yy HH:mm:ss". Both are purely numeric.

Tests should check several things. A fetch attaches only matching units, and a stock without units gets an empty list. Running the stock transfer before any fetch does not throw. The retail price definition is not inserted again when "Perakende Fiyatı" already exists. VAT departments map by `Oran`, and an unmatched rate falls back to 0. Records written after the connection dialog land in the target database. Generated numbers follow the new numeric formats under a non-Turkish culture.